The chunk materializer fails to compile against the real Grasshopper SDK: its object lookups on the live GH_Document pass an argument name that `FindObject` does not accept. It needs to build against the actual API. Objects nested inside other objects must still be found, both when registering merged objects and when checking the bootstrap seed.

Both `RegisterMaterialized` and the bootstrap seed check call `_liveDocument.FindObject(collabObj.Id.Value, recursive: true)`. Grasshopper's `GH_Document.FindObject` takes a Guid and a bool named `topLevelOnly`, with no `recursive` parameter, so the named argument does not bind. It probably worked before only against a stub. The meaning of the flag is also inverted: `recursive: true` corresponds to `topLevelOnly: false`. If I just renamed the argument and kept `true`, lookups would quietly skip nested objects such as component parameters, and the bootstrap check would throw `MaterializationException` for seeds that are valid.

I'll pass `topLevelOnly: false` by name rather than a bare `false`, so the intent stays readable. I'll also update the comment in `RegisterMaterialized` so it no longer mentions "recursive". Other callers that use the same invented parameter name still need a look. A test should check that an object nested under a component on a real `GH_Document` is found after registration, and that bootstrapping a document with nested params does not raise the seed-mismatch error.